Our test world has three separate ways to fake a mouse tap, and they disagree. A Level-bound one checks that the target is on screen and fails clearly if not. A static one for any object skips that check and lets go at whatever position the mouse ends up at. A menu one takes a world point and has no check either. Touches and the screen-point helper only work through a Level. I want one way to tap or touch something the player can see, usable with or without a Level, and always failing loudly when the target is off screen.

Right now there are three tap helpers. The static `MenuTap(Vector3)` turns a world point into a screen point with `Camera.main.WorldToScreenPoint`. It presses the mouse there for one `Host.Step()` and releases it at the same point. The `Level` class has its own `Tap(GameObject)`, `OnScreen(GameObject)` and `Touch(GameObject)`, built on the level's `main` camera field. `OnScreen` throws `InvalidOperationException` when the point is behind the camera or outside `Screen.width`/`Screen.height`. Near the bottom of `World` there is also a static `Tap(GameObject)` with no screen check, and it releases at `Input.mousePosition` rather than at the point it pressed.

The result is that the same action behaves differently depending on which one a test picks. A tap on something off screen, or behind the camera, quietly sends the press to a nonsense pixel through two of the three helpers. The test then fails later for a reason that is hard to trace. Touch and the screen check also need a `Level` instance, even though all they really need is a camera and a position.

I'll make the static side the single home. A static `OnScreen(Vector3)` will use `Camera.main` and keep the same bounds test, with a message built from the world point. A static `Tap(Vector3)` will press and release at that checked point. `Tap(GameObject)` will forward with the object's position, and a static `Touch(GameObject)` will begin a touch for one step and then clear touches. `MenuTap(string, float)` keeps its name and its settle run, because it adds waiting for the menu, but it calls the shared tap underneath. I prefer this to keeping the methods on `Level` and deleting the static one. Menu and slider tests have no `Level` at all, and the static camera lookup serves both cases. Taking a `Vector3` as the base overload lets slider taps from `SliderAt` go through the same path as object taps.

There are some edge cases to watch. Menu and slider taps that used to skip the check will now throw if a point falls just outside the screen. Slider ends deserve a look, though a failure there would show a real problem in the test. The level's `main` field is probably the same camera as `Camera.main` during a ride, but I should confirm that. If it isn't, taps on HUD buttons like `LSFT` or `_th15` would land somewhere else. The error message will now name a position instead of the object's name, which is slightly less helpful when reading a failure.

Beyond this class, every caller has to move. `RideTests`, `PadSetupTests` and `TutorialTests` switch from `lv.Tap` and `lv.Touch` to the static versions. The held-touch test in `RideTests` needs `OnScreen` of the object's position. `MenuProfileTests` switches from `MenuTap(Vector3)` to `Tap`. The `Ride` helper inside `World` needs the same switch.

For tests, the existing ride, tutorial, pad and menu-profile tests should pass unchanged in meaning. The slider loop is the most telling one, because it now goes through the screen check. It would also help to pin down that tapping a point behind the camera throws `InvalidOperationException` instead of sending the press.